Calling DeviceGetProcessedItem with a specific item directory ignores that directory and always reads from the configured data directory. Items and images kept in other folders can't be retrieved. The method should honour the path the caller passes.

Right now the four-argument DeviceGetProcessedItem(guid, micr, sequence, itemPath) drops itemPath. It forwards Config.DataDirectory to the five-argument overload with null for the extra argument, and its summary even says it reads from the configured data directory. So a caller that keeps an item's images elsewhere gets nothing useful back. The three-argument overload already passes Config.DataDirectory on its own, so the four-argument form adds no value in its present state. The fix is to forward itemPath and correct the summary. I'm keeping the change in the wrapper rather than touching the five-argument overload, because that overload probably already uses whatever path it is given. I still need to check callers that pass a path, to make sure none relied on the old behaviour.

The test should move the front image for guid into a separate "other" folder and call the four-argument overload with that folder and sequence 44. It should then check that SEQUENCE comes back as "44" and that FrontImage1.FileName matches the item originally captured. That proves the image was found in the folder the caller named.